Several test classes each build their own §21 file set the same way. Every fixture repeats the long header line of fall.csv, fab.csv, icd.csv, ops.csv and entgelte.csv, and every class has its own private routine that writes the files and returns the path of fall.csv. If the header layout changes, every copy has to be edited by hand, and the fixtures are hard to read. The file sets should be written through one shared place that supplies the headers, so the fixtures hold only the case data. Separately, the empty-export test loads the file set several times and creates an object it never uses.

Right now this test class keeps a Dateien dictionary whose arrays start with the full header line of each §21 file, followed by the data rows. A private SchreibeDateien writes each entry into _ordner with File.WriteAllLines and returns the path of fall.csv. Lade21 and the pseudonymisation test both rely on it. Another test class has the same header lines and an almost identical SchreibeDateien that takes the folder as a parameter. JobsWeitereTests writes its own §21 set in SchreibeP21 and also keeps its own culture setup and dialog-answering timer. So the same knowledge is spread over several files.

The header lines do not belong to any one test. They describe the 2019 file layout, which every test that feeds data to P21.Load21 needs in exactly the same form. I am moving this into a static Testhilfen class, which also collects the other helpers of the main-window tests. Its P21Schreiben takes a folder and the dictionary of file names to data rows. It probably puts the matching header in front of each file's rows, writes the files and returns the path of fall.csv, the same contract SchreibeDateien has now. With a using static import, call sites stay short: Lade21 passes P21Schreiben(_ordner, Dateien) to Load21, and the pseudonymisation test takes its falldatei from the same call.

I could keep SchreibeDateien per class and only share the header strings as constants. But then the writing loop stays duplicated and each class could still drift, for example one passing the folder and one using a field. A single helper that owns both the headers and the writing is the smaller surface. The fixtures then show only the rows that differ between tests, like the X13 case here or the extra entgelte row in the other class.

The helper has to find the right header for each key, so the keys must stay exactly "fall.csv", "fab.csv", "icd.csv", "ops.csv" and "entgelte.csv". I need to check what it does with a key it has no header for, and with a set that leaves a file out. The ops file here has rows only for F1 and F2, not X13, which is fine because rows are per case, not per file. The rows must keep their current column order, because the shared header now decides how they are read. Every class that still writes headers itself has to lose them, or the header would appear twice and the first header would be read as a data row. So all the other classes that build §21 sets need a look, not only the ones I am editing.

While I am in this file, ExportOhneFaelleMeldetFehler is sloppy. It builds a new P21 it never uses, calls Lade21 once without using the result, then loads again to clone DsFalldaten, and loads a third time to pass into WriteCsvFile. I will load once, clone the empty copy from that P21 and pass the same instance. The test checks the same thing with less disk work, and the data set and the cloned table now come from the same P21.

The tests themselves are the check. Lade21-based tests and the pseudonymisation test should pass unchanged, which shows the shared helper writes files that Load21 reads exactly as before. Filter tests that count cases would catch a doubled or missing header, because a header read as data would change the counts. The empty-export test should still expect "Es gibt keine Daten zum schreiben."